In the pitch-and-roll control, setting MinValue or MaxValue only changes the pitch limits. Roll keeps whatever limits it had, so the limits a caller sets do not hold for roll. Separately, a mouse click in the speed box does not raise SpeedBoxFocusEvent, and the range and distance boxes need checking for the same gap. Both angles should obey the limits, and a click in each box should raise its focus event, so forms can rely on them.

Today the MinValue and MaxValue setters on the pitch-and-roll control write only to m_NumericBoxPitch, and the getters read from it too. A caller who sets ±60 therefore still gets roll checked against the roll box's own limits. I'll have each setter write the same value to m_NumericBoxRoll as well. The getters can keep reading pitch, because the two boxes now always share one limit. I'll update the comment to say this. Splitting the limits into separate pitch and roll properties would be more API than anyone has asked for. For speed, the constructor already wires NumericValidityChangedEvent. I'll also subscribe to the box's MouseClick and re-raise it as SpeedBoxFocusEvent. Range and distance probably need the same wiring, or at least a check that they already have it.

The test should set the limits to -60 and 60, then set Roll to -50 and to 50 and check that RollBox shows "-50.000" and "50.000". For the clicks, there is no public way to simulate one. I'll call Control's protected OnMouseClick through reflection on range.Box, speed.Box and distance.Box. A single counter wired to all three focus events should then read exactly 3, so a missing event or one raised twice both fail.